Applying an app update unpacks a downloaded package into a folder, but nothing checks how extraction behaves. A well-formed package should unpack intact. A package with an entry that resolves outside the target folder should be refused with "更新包结构无效" and leave nothing behind, not even the entries before the bad one. A half-written or misplaced update is worse than none, so this needs to be pinned down.

Right now the update tests only run UpdateSmoke against the signed manifest in the data folder. That covers manifest handling but not AppUpdates.Extract, so a regression in how package entries are written would go unnoticed. I want a test that builds its own zips in a temporary folder. Each entry's content is its own name, so I can check the extracted bytes without fixture files. The good package holds "app/DraneRa.dll", and the test checks that it lands under good/app with the right content. The bad package deliberately puts an ordinary "first.dll" ahead of "app/../../escape.dll". An extractor that writes entries as it goes would leave first.dll behind before it failed. So the test must require an absent or empty "bad" folder, not just an exception. Seen from the bad folder, the escape entry resolves to the temporary folder itself, so I also assert that no escape.dll appears there.

Assert.Throws<Exception> matches the exact type only. That means Extract has to throw a plain Exception with the message "更新包结构无效". I still need to confirm that Extract checks every entry before writing any and throws exactly that. If it does not, it needs changing to match. Cleanup goes in a finally block so a failed assertion does not leave temporary folders behind.